The IHG persons view and the other component views each build their chained child binding sources directly on the stock framework BindingSource. Any correction to how these sources follow their parent's current item must then be repeated in every view. The wanted outcome is one shared child binding source that all views use, so they behave the same.

In CreateBindingSources the persons view chains two sources. _bsIhgPersonsData follows the "Data" member of the current item in _bsIhgPersons. _bsIhgPowerPersons follows "Ihg" under that, so it sits two levels below the caller's source. Both are added to _disposableControls. The equipment, lighting, material, photovoltaic, solar collector, organisation and ventilation views wire their chains the same way. I am routing every such construction through ChildBindingSource from Gardavik.NuoGui.Views.Library. Its constructor takes the same (parent, member) pair, so each call site only changes the type name, and the chains, member names and creation order stay as they are.

I still need to confirm that ChildBindingSource derives from BindingSource, so the existing field types and DataBindings calls keep compiling. I also need to check that this file can reach the Library namespace without full qualification. The parent must still be created before the child. Disposal still goes through _disposableControls. A test should build the two-level chain, move the parent's current item, and check that the "Ihg" child follows it.